When the ground right under the player is edited (dug, filled or terraformed), the player can end up stuck in a falling state while standing still. The player tests currently work around this by lifting the player and waiting for it to land again. The game itself should recover the player onto the ground, so the tests need no such workaround.

Right now the `Land` helper moves the player one metre up with `RelocateAndOrientate` and then runs `Frames` until `g.Player.Motion.Type` is `MotionType.WALK`. The comment on it says why: an edit of the ground at the player's feet can leave the player "falling where it stands, not moving". The dirt-column check calls it at the end, and so does the terraformer check, so that the next check starts on solid ground. That hides a real bug: a player in a game would get stuck the same way and would have no helper to get out.

I'm fixing this in the motion handling instead, so that an edit under the player leaves it walking again. That code is outside this file and still needs a careful look. Once the fix is in, `Land` and both calls go away. The later setup that also lifts the player by `Vector3.up` is a separate step and stays as it is. The checks after these two should now pass with no help. Those later checks pin down the fix. A direct assertion that the motion type goes back to `WALK` after a ground edit would probably make it clearer.